Reading the last-add-record time from a card that has never been written, or that holds an unparseable value, throws an exception instead of failing cleanly. Callers such as the threshold-expiry check should get an ordinary failure with an error message, so that a blank card reports "no time yet" rather than crashing.

Right now, after `duali.Read` succeeds, the method slices `LastAddRecordTimeString` into year, month, day, hour, minute and second with `Substring` and `int.Parse`, then builds a `DateTime`. A blank card probably reads back as spaces, given the `' '` padding argument. That makes `int.Parse` throw a FormatException. A short or null string makes `Substring` throw. Impossible values such as month 13 make the `DateTime` constructor throw. None of these reach the `ok`/`errMsg` contract.

I'll guard against null and a length under 14. Then I'll use `DateTime.TryParseExact` on the first 14 characters with "yyyyMMddHHmmss" and `CultureInfo.InvariantCulture`, which rejects both bad digits and invalid dates in one step. Wrapping the old code in try/catch would work too, but this is cleaner. On failure I'll set `ok = false`, give an error message, and reset `result` to `DateTime.MinValue`. The test should check that `HasThresholdExpired` on a blank card returns null before any time is written. It should also check that it still works after `WriteLastAddRecordTime`.